With the ninja skin on, each player respawn adds one more strong bandage powerup, so they pile up across deaths. Switching to another skin also leaves the respawn handling attached. The ninja skin should give exactly one strong powerup through any number of respawns. Once the skin is swapped out, later respawns should give none.

Today OnPlayerRespawn calls AddStrongBandagePowerup without any check. The powerup component stays on the player through death, so every respawn adds another StrongBandagePowerup on top of the one already there. When the skin is deactivated, the cleanup branch destroys the existing powerup and the sword instance. It never removes OnPlayerRespawn from PlayerHitPoints.OnRespawn, though, so the next respawn after a skin switch still adds a powerup. I could destroy the powerup on death and re-add it on respawn, but the powerup clearly outlives death. Guarding the add with a GetComponent<StrongBandagePowerup>() null check is simpler and fits that.

In the deactivation branch I also unsubscribe from OnRespawn. I fetch PlayerHitPoints with a null check, the same way the code already handles the powerup. The test equips the ninja skin and dies and respawns once, then asserts there is exactly one StrongBandagePowerup. It then switches to the default skin, lets a frame pass, dies and respawns again, and asserts there is no powerup left.